The tablet pages' tab menu always shows the same six tabs, which are written into the control: Market Watch, Funds View, Order Book, Trade Book, Net Position and Stock View, plus Quote when the page asks for it. The manager already defines which menus exist, with their names and targets. The tablet menu ignores that, so adding, renaming or removing a menu in the manager never reaches the tablet. The tablet tabs should come from the manager's menu definitions. Callers should be able to mark the selected tab by its menu id, and Quote should appear only when the page allows it.

Today `CreateMenuforTab` loops over a static two-column array of captions and anchor ids. It marks the entry whose position equals `HighlightedTab` as selected. A non-negative `nSelected` overwrites `HighlightedTab` first. When `DisplayQuote` is set, it adds a hard-coded Quote tab at the end. Nothing ties these tabs to the manager's menu setup. That is the root of the problem: the list is frozen inside the control.

I'll read the "Menus" table through `OdinTables.Read`, using the OM connection string from `UserInfo`, and build one tab per row. Each row gives `MenuName` as the caption and `Target` as the anchor. A row with `Quote` equal to "1" stands for the Quote tab, so it is skipped when `DisplayQuote` is off. That covers Quote without special-casing it. I'm changing the parameter from a position to a menu id, because the tab's position now depends on the data and on whether Quote is shown. A menu id is the stable way to pick a tab. When the id is -1, I fall back to `HighlightedTab`, matched against a counter of the tabs actually emitted, so skipped rows don't shift the index. The old code overwrote `HighlightedTab` as a side effect; that goes away. The caption now comes from data, so I HTML-encode it. I compare ids as strings to avoid depending on the column's type.

Every caller of `CreateMenuforTab` still needs a look. Any that pass a tab index must now pass a menu id or -1. The "Menus" table must exist with `MenuId`, `MenuName`, `Target` and `Quote` columns, and the rows must come back in the wanted order. A test should check that tabs follow the table's rows and order, that the Quote row is hidden unless `DisplayQuote` is set, that selection by menu id works, and that -1 selects by position.